In the N6500 component config, a merged name such as "乙烯+丙烯/Ethylene+Propene/" that gives no ratio does not reliably split its peak concentration between the co-eluting components. With no ratio stated, each component should get an equal share, so history data reports correct per-component values. A one-part config line also should not break loading.

Today, when a '+'-joined name has no ratio, the loader only copies a fallback ratio string into cItem.Ratio. RatioVals is filled only if that string splits into exactly as many parts as cItem.Items. Otherwise RatioVals stays unset, and the merged concentration probably is not divided. I will give every merged item equal default shares: a RatioVals of 1.0 per name, with RatioTotalVal equal to the name count. A real ratio of matching length then overrides these. Because RatioTotalVal is summed in place, I must reset it to 0 before summing, or the default total would inflate it.

While in this parser I am fixing the non-CN branch. Its Length >= 1 check lets a one-part line reach cnName[1] and go out of range, so I will require more than one part and skip other lines. In the fusion path, I will also look up index with IndexOf(nameList[0]) right before assigning into lsComponentNames. The test should load an N6500 merged entry with no ratio, feed a peak of 3, expect 1.5 for Ethylene and for Propene, and then re-init N3608.